This screen no longer builds now that the Factory's current module type has become an enum and is no longer a plain number. The Link Plus checks still need to work as before. Link Plus modules should get peak hold disabled and the STEL/LTEL parameters queued. Every other module type should get peak hold enabled and no STEL/LTEL entries.

Two checks in this screen compare the integer constant LINKPLUS_MODULE_TYPE with Factory.CurrentModuleType. The first decides whether PEAK_HOLD_ENABLE is queued as false or enabled. The second decides whether STEL_LATCH, STEL_ENABLE and the other STEL and LTEL entries are queued at all. Factory.CurrentModuleType is probably now a Link.Cob.LinkInterfaces ModuleType enum rather than an int. C# won't compare an int constant with an enum without a cast, so both conditions fail to compile.

I'll cast CurrentModuleType to int at both sites so the numeric comparison stays exactly as it was. The other option is to retype LINKPLUS_MODULE_TYPE as a ModuleType, as the mA and mV module types were. But I can't name a Link Plus enum member with confidence, and the constant may be used elsewhere as an int. The cast depends on LINKPLUS_MODULE_TYPE equalling the underlying value of the Link Plus member, so I still need to check that. A test should set the current module type to Link Plus and confirm peak hold is disabled and the STEL/LTEL entries are present. With any other type it should confirm peak hold is enabled and those entries are absent.